Several monster factories expose creation methods named after the wrong creature. SmallOrcSkFactory and SmallChestMonsterFactory offer "CreateSmallDinosaur". OrcSkFactory, ChestMonsterFactory and EvilMageFactory offer "CreateDragon". SmallEvilMageFactory offers "CreateSmallDragon". The fungi and shadow factories, small and large, offer "CreateTurtleShell" or "CreateSmallTurtleShell". Code that spawns an orc ends up reading as if it spawns a dragon, which makes the spawn logic in GameManager and the split logic in Fungi and Shadow hard to follow and easy to get wrong. Each factory method should be named after the monster it produces. Spawning behaviour must stay exactly the same.

In GameManager's spawn code, each monster case sets the monster's Hp when needed and then calls a pooled factory. It gives the new object a random Y rotation from Random.Range(0, 360) and adds it to MonsterSystem.Monsters. The factories are correct. SmallOrcSkFactory returns an OrcSk and ChestMonsterFactory returns a ChestMonster, for example. The method names are what's wrong. OrcSkFactory.CreateDragon, SmallChestMonsterFactory.CreateSmallDinosaur, FungiFactory.CreateTurtleShell and the rest look like they were copied from older factories, and their names never got updated. At the call site, `OrcSkFactory.Instance.CreateDragon(monster)` assigned to `orc` reads as a contradiction.

The fix is a plain rename in each factory, following one pattern: Create plus the type for the full-size monster, and Create plus Small plus the type for the small one. That gives CreateOrcSk, CreateSmallOrcSk, CreateChestMonster, CreateSmallChestMonster, CreateEvilMage, CreateSmallEvilMage, CreateFungi, CreateSmallFungi, CreateShadow and CreateSmallShadow. Signatures stay unchanged. The Fungi and Shadow variants keep their (reference, TurtleShellHp, splitTime, position, index) parameters. I considered a shared generic factory interface with one Create method. That would change how the factories are found and called across the project, though, and the problem is only the naming, so I'm keeping the existing per-factory methods.

Inside OrcSkFactory and EvilMageFactory, the local variable is also called `dragon`. I'll rename it to `orcSk` and `evilMage` so the method bodies match the new names. The body logic stays as it is: take from the pool, get or add the component, Init, SetActive(true), then link the pool entry's Restore. The existing comments stay too.

Every caller has to move with the factories. In GameManager, that means the spawn branches for small and large orc, chest monster, evil mage, fungi and shadow. Fungi and Shadow also call their own factories when they split. Those calls are in the blocks that add a TurtleShellHp entry to MonsterSystem.TurtleShellHp before creating each copy, and they need the new names. Other callers may exist that I haven't traced, such as editor tools or other spawners. Because this is C#, any missed call to an old name fails at compile time rather than silently at runtime, so a full build is the check. Anything that calls these methods by string or reflection would not be caught that way and still needs a look.

I'm deliberately leaving some names alone in this pass. TurtleShellHp, MonsterSystem.TurtleShellHp, and locals like `turtleShellFungi`, `turtleShellHpShadow` and `smallShadowTurtleShell` in GameManager stay. The shared HP bookkeeping seems to be used by several split-type monsters, so renaming it is a larger, separate change. The pool variables inside the fungi and shadow factories, such as `turtleShell` in FungiFactory, stay as well.

For testing, the behaviour should be identical. Each spawn case should still produce a monster of the right component type with the Hp assigned by GetAttackByPlayerLevel, a rotation between 0 and 360, and an entry in MonsterSystem.Monsters. Fungi and Shadow splits should still register every copy in MonsterSystem.TurtleShellHp, because the boss bar sums over that list. A play-mode check that spawns each of these monster types and triggers a split would pin this down, alongside a clean compile.